The talnovio area controllers still import the old MCMS namespaces (MCMS.Common and its sub-namespaces, MCMSServiceLibrary). Those have been renamed to JALNOREL.Common and JALNORELServiceLibrary, so the controllers need to reference the new names for the UI project to build against the renamed libraries.

This controller imports MCMS.Common.Extension, MCMS.Common.Helpers, MCMS.Common.Models.ViewModels, MCMS.Common.Services and MCMSServiceLibrary. The shared libraries now go under the JALNOREL name, so these usings point at namespaces the project should no longer depend on. I am renaming Extension, Models.ViewModels and the service library to their JALNOREL.Common and JALNORELServiceLibrary equivalents. Helpers and Services have no counterpart I intend to import, so I am dropping them, just as the sibling controllers are dropping their own unused usings. If something here still uses a type from those namespaces, the build will catch it.

The same sweep has to cover every controller in the talnovio area, including fully qualified references such as MCMS.Common.SettingContext and using aliases like JoinType. One controller also turns up CreatedBy = Convert.ToInt32(UserId), which needs a look in light of the new library's types. Compiling the whole solution is the real check. Beyond that, a smoke test that resolves a few actions touching view models and service calls is enough.